Deserializing a group of browser trend items leaves the reader in the wrong place. The group's closing tag is not consumed, and an empty group is not handled. Later content in the surrounding document is then misread or lost. Reading a group should consume exactly its own element.

Right now ReadXml loops on reader.Read() followed by IsStartElement(). It never consumes the wrapper's start tag deliberately, and it stops at the group's end tag without reading it. So the caller's XmlSerializer resumes on that end tag, which probably desynchronizes the parent's parsing. For a self-closing group, Read() moves past it into whatever sibling follows, and any start element there is treated as part of the group. Other start elements are not truly skipped either: Read() descends into their children. After the hidden deserialize call consumes an item, the extra Read() probably steps over the next node as well.

I'll follow the usual IXmlSerializable pattern. I check IsEmptyElement, then ReadStartElement, and return early if the group is empty. Then I loop with MoveToContent until an EndElement or EOF. Each BrowserTrendItem goes to the serializer, and anything else gets Skip(). Finally I ReadEndElement. Tests should cover an empty group, consecutive items without whitespace, an unknown element mixed in, and a sibling element after the group that still deserializes correctly.